The UID discovery log prints the wrong values. For each device that replies with its info frame (0x42), the UID and UABC shown in the discovery list come from bytes one position too far into the reply. The result does not match what the rest of the program reads from the same frame. Discovery replies also seem not to reach the simplified programming form unless UID configuration is active. Discovery should list correct UID/UABC values and be offered as a service tool after the service login.

Right now the discovery handler in frmProgSemplificata builds each list line from aveBusProgramMessageReceivedByteBuf(7) and (8) for the UID and (9) and (10) for the UABC. The old comment says every reply must be at least 11 bytes long. The reply is the device info frame, 0x42, and the other readers of that frame take the UID from bytes 6-7 and the UABC from 8-9. So the log is shifted by one byte. A frame carrying 0x12, 0x34 at 6-7 should read "UID VALUE: 0x1234", and today it doesn't. I'll move the indices down by one and rewrite the comment so the layout is tied to the 0x42 frame.

Shifting the indices also changes the minimum length the line needs: it now reads up to byte 9, so ten bytes, not eleven. I'd rather align with the frame's existing readers than add a separate offset constant just for this path. That way all readers of the frame share one layout.

The fix is useless if the replies never arrive. In frmMainMDI, this call to progSemplificata.newProgramMessageFromBus is made only when MessageWaiting and uidConfActive are both set. I'll widen that condition to also accept deviceUidDiscoveryActive. The modify-answer path should stay limited to UID configuration, and I'll update its comment to say so. On the form's init, btnDeviceDiscoveryStart should be visible only when globalForm.LoggedAveUser is set, since this is a service tool.

A test should feed a 0x42 reply with known bytes at 6-9 while discovery is active and check the list text. It should also confirm that replies are dropped when neither flag is set.